The match tests stage everything by hand. They define their own match scene and hand-place players. They push joins, leaves and captures into GameManager through SendMessage. Nothing in the game itself makes a player join a match, take a side, stand on a spawn, or take a capture point by standing on it. So the tests prove the manager's bookkeeping but not that a match actually plays.

The match scene should be a shared scene that other tests can open too. Its players should join, spawn, leave and capture on their own. The tests should watch that happen instead of faking it.

Right now MatchTests defines a private "Match" scene in its constructor with its own BuildMatch. Joins happen through a Join helper that instantiates the Players/Player prefab or reuses a "Bot". The helper sets the Faction side directly and sends OnPlayerCreated to the manager. Captures are faked the same way: the test sends OnSteppedOn and OnCapture to the point and OnCapture to the manager. The spawn test calls GetRandomSpawn and GetRandomFakeSpawn itself. None of this proves a real player ever triggers these messages. PauseTests and MenuTests build their own ad-hoc menus through a shared Menu helper.

The root cause is that no runtime code produces these events. I'll give PlayerController a Start hook. When it finds "World", it takes a side from Faction.GetOpenFaction on the manager's SideCounts, moves onto a free spawn (a fake spawn for the AI), and sends OnPlayerCreated. Its OnDestroy will send OnPlayerLeft. A new CapturePointLogic on each point will register with World. It tracks PlayerControllers inside its trigger and advances progress over CaptureTime only while an AI-side player is on it. It sends OnObjectiveBeingCaptured to the players and, once progress reaches 1, sends OnCapture to itself and to World. I prefer this to keeping the test-side Join. It mirrors how the spawn points already register, and it lets the pause menu and HUD tests share one real scene.

The match scene moves into the shared Scenes class as Scenes.Match, laid out along one lane. Spawns sit at z -10, fake spawns at 4, and capture points at 10 and -20, so moving one player doesn't drag another onto a point. It holds three players named PlayerController, PlayerController (1) and PlayerController (2). They are dealt AI, Illuminati and Good in join order, so the tests can name them by constant. PauseTests can then just open Scenes.Match and find the PauseGameManager, and the Menu helper in MenuTests goes away.

The tests need to follow that. The first match test asserts the three sides by name and kills the AI through Illuminati. It also checks that looking at SurgeAI0 turns the Illuminati player's HUD reticle red, which proves surge AI are targetable. The spawn test derives each player's spawn by matching positions against SpawnPoints and FakeSpawnPoints. The AI must be on an occupied fake spawn and the others on their side's spawn or SpawnAny. Two regular spawns should be occupied. One more GetRandomSpawn for Illuminati exhausts them, and after powersurge none are occupied. The next fake spawn must differ from the AI's.

For rosters, Joined comes from PlayerJoined during Open, in join order. The "teams" output now has an empty spectator list. A leave is a real Object.Destroy followed by a Step.

The capture test is the core one. The Good player sits on a point for 6 seconds. That should start the capturing effect, since OnSteppedOn fires for any player, but it must not capture. Then the AI steps on. At 2.5 seconds the HUD slider is active and near half. By 5.1 seconds the point shows captured, with its Glow light blue. The sun goes out, SurgeAI0 appears, and 3 seconds later the lights return tinted. SurgeAI1 must not exist, since the first capture spawns only one surge. Stepping off hides the slider. Capturing the second point wins for AI once, even after a later "win Illuminati". Host.Exceptions must stay empty, which also guards the `player => !player` cleanup for destroyed players in the trigger list.